The name for a mirrored folder is built with a misleading format call that does nothing to its string argument. Its comment also gives a garbled example name with a stray space. Simplify the naming so the code and its example match exactly what gets produced.

The target path comes from the source directory's Name, then "-克隆-", then a timestamp from DateTime.Now.ToString("yyyy-MM-ddHHmmss"), combined under TargetBaseDirPath. The timestamp goes through string.Format("{0:x}", ...). The x format specifier only means something for integral types. A string argument ignores it, so the call passes the timestamp through unchanged. The comment admits this. Its example, "Docs-克隆-2024-05-0113045 9", contains a space that the format can never produce, so a reader could think the output has a space in it.

I'll drop the string.Format wrapper and concatenate the ToString result directly. The output stays byte-for-byte the same, so existing mirror folders and anything that parses these names keep working. I'll keep the format with no separator between date and time, and I'll rewrite the comment with a correct example, "Docs-克隆-2024-05-01130459". A test with a fixed clock, if the clock can be injected, should check that the exact name format holds.